After finishing a level, if the countdown reaches zero while the level-complete panel is open, the time-up panel appears on top of it and disables the car. Moving on to the next level from the complete panel then stalls. A completed level should stay completed.

Right now `Update` in `PanalManager` checks only `gameTime.gameTimer <= 0`. Once that holds, every frame it shows `TimeUp`, hides `Play_panal` and disables car control. `levelcomplete` shows `LevelComplete` and hides the play panel, but nothing stops the clock. If the player lingers on the complete screen, the timer still hits zero and the time-up logic takes over. That is probably what stalls the ad/loading bar when `next_level_Day` is pressed afterwards.

I'll disable the `gameTime` component in `levelcomplete` and make the `Update` check require `gameTime.enabled` as well. That also covers Restart, which probably disables the timer too; that still needs a look. Disabling the component stops the timer from counting further, and the extra condition covers a timer that already sits at zero. A test should complete a level, force `gameTimer` close to zero, wait, then call `next_level_Day`. It should confirm the level advances and the ad bar runs through to the scene load.